The result overlay in the rebuilt GameScene does not behave like the game. The normal and endless number lists sit on top of each other with nothing sliding in. The buttons are all shown at once for every outcome. The clear stars never appear. The tutorial pages are bare pictures that cannot be dismissed and can never be triggered from a map. I want each outcome to show its own title, the right number list sliding into view and counting up, the buttons rising in, and the tutorial pages waiting for their line or tap.

Today the result builder puts the score, get-point and have-point texts straight under the result at fixed positions. The five endless texts all sit at the same spot. Every anchor and list field the Result reads (mNumListNormal, mGameClearAnchor, normalTitleScore and the rest) is an empty object with nothing inside it. The tween controllers for the number lists and the buttons are added at the origin, so when Result enables them they move objects that hold nothing, or nothing visible. The buttons, tips and share buttons are loose children of the result, so the game-over and clear anchors the Result toggles cannot hide or show any of them. ResultStar lives inside the result with its stars switched off.

The fix is to give the hierarchy the shape Result expects, rather than change Result itself. Each number list goes under its own iTweenController, placed 130 to the right so that the result's own tween slides it into view. The normal labels become sprites carrying the field names, and each number text is a child of its label, so moving a label in the bonus area carries its number with it. I add small Label and Anchor helpers so that each field is set once. The endless texts get stacked rows. The bonus sprite and the clear title start at zero scale so the result can scale them in. The score effect and the endless high-score mark move under the endless list. The normal high-score mark hangs off the score text.

The buttons go under a ResultButtons controller placed 30 below, with its ITWEEN_VALUE and ITWEEN_TIME set so that enabling it lifts them up. Next and Retry sit under the clear anchor. A second Retry and the tips sit under the game-over anchor, so each outcome shows only its own set. Stage select and chara select stay shared. The share buttons wait off screen on the left inside their own holder for the count-up to slide them in.

ResultStar is the subtle case. The result hides itself at its Start, so a child of it would never get to read its stage before the clear. I move it under the camera beside the result and leave its stars active, so its own logic decides what shows. The Player's GoalClear branch is also changing alongside this, to test GAME_CLEAR rather than GAME_OVER, so the runner's pose follows a real clear.

The tutorial pages need their behaviour too. The line pages (kinds below Tutorial.KIND_STAR) get "start" and "end" marks with boxes and a TutorialLine carrying a hand sprite. The star pages get a TutorialStar. The trigger points lived in the map parts with tag "Tutorial", and the blank parts here have none. So I register a TutorialPoint placeable per kind, named TutorialPoint, TutorialPoint1 and so on, with its kind, its tag and a tall trigger box. A test can then place one with the existing place command.

The tests should pin down the following for each outcome (clear, fall, rival, and an endless area):
- Only the matching title shows.
- The right have-point text is on screen and the other list is off screen.
- The count starts at the old points, passes through several values, and ends at the saved GAME_PLAY_POINT.

For the tutorial, a drag that does not start on the start mark must leave the page up and the runner still. A drag from start to end must close it and draw a line. A star page must close on a tap.